Reading and writing options through the registry helpers does not reliably release the registry keys it opens. When a read fails, or a write throws partway (for example while setting a value), the opened key handle stays open until garbage collection, so a long-running service can pile up handles. Separately, the loader checks whether an option already exists before taking the class lock, so a concurrent load of the same name can make the wrong replace-or-add decision. Opened keys should always be closed, and the existence check should be consistent with the locked update.

In the read helper, MyBaseKey and MyMainKey are declared inside the try block. So the catch cannot reach them, and nothing after the try can either. As far as I can tell the main key is probably never closed on any path, and an exception between opening and reading leaves it open. WriteRegistry has the same layout with rkBase and sk. There sk.Close() sits at the end of the block that calls SetValue. If SetValue or the ToString conversion throws, control jumps to the catch, which only traces and stores _LastException, and the handle is left to the finalizer.

The fix is to declare the key variables before the try, so they are in scope for a finally block. In that block I close the main or sub key when it is non-null and set it to null. I am choosing try/finally over wrapping in using blocks because the keys are assigned conditionally across the LocalMachine and other root branches, and in the read helper the value is read later in the method. Hoisting the declarations keeps that structure intact. It also keeps the existing catch behaviour: tracing and recording _LastException are unchanged. Because the write path now closes sk in the finally, I remove the inline sk.Close() so it is not closed twice. I also need to check that no code after the try in the read helper still uses MyMainKey once it is closed.

In the option-loading method, bOptionExists is computed from m_Options.Contains(OptionName) before lock (_ClassLock). Another thread can add or replace the same name between the check and the lock, so the branch taken inside the lock may be based on stale state. Moving the Contains call inside the lock makes the check and the update atomic with respect to other holders of _ClassLock. The comment about replacing existing entries moves with it.

Elsewhere, the recursive subkey loader opens keys without disposing them and should get the same treatment. The option cache also needs keying by registry path rather than section name. Tests can't easily observe handle counts. What they can pin down is that reads and writes still round-trip values, that keys sharing a last name keep their own values through Save, and that a failing write still records the exception rather than propagating it.